Data-entry forms are moving from the Xtra base form to the Dalratra one. The search control still assumes that any form it prepares data for is the old Xtra form, so opening its searcher from a migrated form can fail on the cast. It needs to work with the new base form.

When MyForm.NoText() is true, the control casts MyText.xPrepareData to FormDataEntryXtra. It then creates a FormSearcher and, if the form's ExtraCndt is non-empty, passes it to PrepareExtraCndt. Forms such as CurrenciesCards, FrmBill, POS and ServiceBill are being switched to derive from FormDataEntryDalratra. Once they are, that cast probably throws an invalid-cast exception, unless the Dalratra form derives from the Xtra one, which I still need to check. So I retarget the cast to FormDataEntryDalratra and add the Dalratra using directives, matching how the forms themselves are being updated.

I could test with "as" and fall back to the Xtra type. But the migration seems to be all at once, so a direct cast keeps things simple. I should still check for any remaining Xtra-derived forms that reach this path, because they would now break. ExtraCndt has to exist on the new base form with the same meaning. A test should open the searcher from a migrated form, once with ExtraCndt set and once with it empty.